The flatbuffer table accessors in this and related files end their default branches with redundant casts like (double)0 and (int)0. The return type already converts a literal 0, so the casts only add noise. I want them dropped so the readers are easier to scan, with behaviour unchanged.

In DgnRotationalSweep, SweepRadians and NumVRules return bb.GetDouble or bb.GetInt when the field's vtable offset is present. Otherwise they return (double)0 or (int)0. In a conditional expression, the int literal 0 already converts to double through the other branch, so the casts change nothing. The same pattern repeats across BsplineCurve, BsplineSurface and Polyface for scalar fields and vector element getters, and I'm cleaning them all up together.

I'm keeping (byte)0 in Capped. There, the other branch is a byte from bb.Get, and without the cast the conditional would type as int and fail to convert back to byte. Absent fields still read as zero, as the doc comment says. The behaviour stays identical, so no new test logic is needed. Existing round-trip tests that read unset fields as 0 should simply keep passing. Other generated readers probably share the pattern and still need a look.